When the last data packet of a file transfer goes out over the serial port, the progress counter should end at exactly the total chunk count. That way the progress display reliably shows 100%. The current handling of that final step is convoluted and should be simplified.

After writing the final partial packet and sleeping 300 ms, the code increments ACC. If the result is still below count, it sets ACC to count. The increments for full chunks are queued through BeginInvoke and run later on the UI thread, so ACC can lag behind here. In that case the bump does nothing and the clamp does the real work. When ACC is already at count, for example when the file size is a multiple of 128, the unconditional ACC++ pushes it past count and the percentage could go over 100. I need to cover that case as well as the lagging one.

The simplest correct choice is to assign ACC = (int)count outright. I'll also rewrite the comment to explain why ACC may lag or may already equal count. A test should check that the final percentage is exactly 100 in both cases: a size that is a multiple of 128, and one that is not.